The nested room-setup behaviours inside `RoomSetupBehavior`, such as the sky bands, Ceres haze, escape quakes, Shaktool controller and collected-map setups, cannot take part in the build-time code generation that the rest of the state-graph node types now rely on. The outer type allows other declarations to add to it, but each nested setup class is a closed, single declaration, so nothing can be added to it from elsewhere. Every setup behaviour should be extendable in the same way as its outer type, so generated state-graph support covers all of them. Runtime behaviour must not change.

Right now `RoomSetupBehavior` is declared as an abstract partial class implementing `IStateGraphNode`. It holds a set of private sealed nested subclasses: `NoRoomSetup`, `SkyBandsSetup`, `CeresHazeSetup`, `CeresElevatorEscapeSetup`, `EscapeQuakeSetup`, `MainstreetEscapeSetup`, `PrePhantoonProjectileSetup` and others. Each one passes a name string such as "None", "SpawnCeresHaze" or "HoldPrePhantoonProjectilePlace" to the base constructor and is exposed through static singleton properties like `SealCeresElevatorDoorAndSpawnHaze`. A few of them hold state, for example the `EarthquakeShake quake` field in `EscapeQuakeSetup` and `DiagonalClearingEscapeQuakeSetup`.

The need comes from the way C# treats partial declarations. If anything, most likely a source generator working over `IStateGraphNode` implementers, wants to emit members into one of these nested types, that type must be declared partial, and so must every type that contains it. The outer class already meets this. The nested classes do not, so generated code targeting them would either fail to compile because of the missing partial modifier or would have to skip them. The result is that the concrete behaviours, the nodes that actually matter in the graph, would be the ones left out.

I can see other ways to solve it. I could hand-write whatever the generator produces in each nested class, but that repeats code and drifts as the graph format changes. I could push everything onto the base class and resolve per-type details through reflection or the name string, but that throws away the compile-time benefit that probably motivated generation in the first place. I could also teach the generator to ignore non-partial nested types, but that quietly drops real nodes. Adding the partial modifier to each nested declaration is the smallest change. It does not alter accessibility, sealing, inheritance or constructors. It only allows a second declaration to exist.

The edge cases are mostly about what must stay the same. The classes stay private and sealed, so whatever the generator emits has to go inside the same containing type and must not try to reference these types from outside it. The generated half also has to respect existing members. The readonly `quake` fields and the constructors that pass names to `base(...)` are already defined, so a generated constructor or a colliding member name would break the build. I have to convert every nested subclass in the file, not just some of them. A single one left behind would probably produce a generator diagnostic or a gap in the graph.

Other changes come with this. The generator or analyzer that produces the state-graph members needs to be added or updated so it recognises nested partial subclasses of `RoomSetupBehavior`. Other behaviour families built the same way, with an abstract partial base and private nested implementations, probably need the same treatment. I still have to check them one by one rather than assume.

The tests should pin down that nothing changed at runtime and that the generation now reaches every nested type. Each static singleton should still report the same name it passes to its base constructor, for example `SealCeresElevatorDoorAndSpawnHaze` reporting "SealCeresElevatorDoorAndSpawnHaze". Each nested subclass should expose the generated state-graph members. A reflection-based test that enumerates all `RoomSetupBehavior` subclasses and checks they are covered would catch a future nested class that someone adds without the partial modifier.